When the MIF reader meets a double quote next to a word, such as abc"x, it should give the word abc and then a separate quote token, as the reader's own comment says. It does not do this today. A word that starts with a quote also comes back wrong. Strings in quotes then split badly, so later parsing goes wrong.

The word loop reads characters until it hits whitespace or code 34. So when the first non-blank character is already a quote, the loop body never runs and I probably get an empty word instead of the quote. Also, when a word ends on a quote, that quote has already been taken from rdr by the Read in the loop step. The next call then starts with a fresh rdr.Read() in the whitespace-skipping loop, and the quote is lost. The bQuote field looks like it is meant to remember that case. I still need to check that it is set wherever a word stops on 34.

I will do two things. First, return "\"" as CurrentWord right away when c is 34. Second, at the start of the next read, if bQuote is set, clear it and use 34 as the current character instead of reading and skipping whitespace. I use the flag rather than peeking because the loop already uses rdr.Read() for its lookahead. Tests should cover abc"x giving abc, then ", then x. They should also cover a leading quote, two quotes in a row, and a quote at end of input.